Soft-deleting a received or sent invoice header by an ID that matches no row still reports success. This happens because a log entry is written regardless, and the combined affected-row count is never zero. Deleting a non-existent record should report failure and leave no stray log entry. That keeps callers and the audit log accurate.

Both delete routines send a single batch: an UPDATE that stamps DeleteTime = getdate() on the header row matching @Received_ID, followed by an INSERT into tbl_frSended_ReceivedFaktorHeaderLog. One routine targets tbl_frReceivedFaktorHeader and the other tbl_frSendedFaktorHeader. ExecuteNonQuery sums the row counts of both statements. When the UPDATE matches nothing, the INSERT still adds 1, so resultcommand is nonzero and the code returns OperationSuccessful. The existing comment even admits this. The log also gains an entry for a delete that never happened.

The simplest fix is to make the INSERT conditional on @@ROWCOUNT being above zero right after the UPDATE. I can do that inside the same SQL batch, so the C# check (resultcommand != 0) stays the same and no second round trip is needed. Splitting into two commands would work too, but it adds a transaction concern for no gain. I need to apply this to both routines and rewrite the comment to explain that 0 now means no match. Tests should cover three cases: an unknown ID returns a non-success status and adds no log row, a valid ID logs exactly once, and a row that is already deleted still matches because the WHERE clause doesn't filter on DeleteTime.